Each hosted-server test class in the add-in's test project starts its own DocuWare replacement server on the same local port, keeps its own temp data folder, and cleans it up itself. Each also keeps its own private copy of the code that fills and saves the settings dialog for that server. In the store tests this is an almost word-for-word copy of the login tests' helper. The store tests should run against the same shared server setup and settings-dialog filling as the other hosted-server tests, so the port, credentials and cleanup live in one place. Their behaviour and assertions should stay the same.

StoreTests implements IDisposable itself. Its constructor builds a GUID-suffixed folder under the temp path, points a DocuwareServer.Server at a "data" folder beneath it on port 5081 of 127.0.0.1, starts the server, and derives _inbox from the seeded basket id b0000000-0000-0000-0000-000000000001. Dispose stops the server, deletes the whole folder, and removes any "OfficeConnect *" files that appeared in My Documents during the test. The class also has a private static FillSettings that types the server address, organization "Demo", user and password into the settings dialog, clears Windows authentication and presses btnSave. LoginTests carries the same server lifecycle and an equivalent SaveSettings, and SettingsTests fills the same fields again, so any change to the port or the credentials has to be made in several places.

I am moving the server lifecycle into a shared base class, HostedServerTests. It exposes the data folder and a virtual Dispose, and LoginTests moves onto it as well. The settings-dialog filler becomes AddinHost.SaveSettings, and clicking a ribbon control through the dialog machinery becomes host.Click. For StoreTests this means inheriting from the base class, computing _inbox from DataFolder, and overriding Dispose. The override calls base.Dispose first, then does its own My Documents cleanup, which only StoreTests needs. The snapshot of _personalFiles stays a field initializer, so it is still taken before any test runs.

I could keep StoreTests standalone and only reuse the filler. That would leave two classes each starting a server on the same fixed port with their own teardown, which is exactly the duplication I want gone. Making the server a base-class concern keeps the single port in one spot. Each test class still gets a fresh data folder per test, assuming the base builds it per instance the way both classes do now; that needs a look when I write it.

One thing to watch is that the test documents (Offer.docx and the Excel "Book1" path) are now written straight into DataFolder rather than into a parent folder next to "data". That directory must exist before Document writes into it. Whether the base class creates it or the server does on Start still needs checking. The stored-file assertions only enumerate subdirectories of _inbox, so extra files sitting at the data root should not disturb them. Whether the server itself tolerates stray files in its data root also needs a look.

FillSettings disappears, and every Store call passes AddinHost.SaveSettings() as the handler. That is the same sequence of field settings and the same Save click, with the default password. The login-before-cabinet test uses host.Click for the login button. The private Store helper keeps calling AddinHost.WithDialogs on its button, which still works. WithDialogs now hands each form to its handler through BeginInvoke, off the timer tick. So handlers that bring up a message box, such as SettingsTests' former Later wrapper, no longer need special treatment, and the filler here is unaffected by the timing shift.

The existing store tests stay as they are. They already pin down that a native store delivers identical bytes to the inbox, that a PDF store without a copy arrives as a PDF and leaves no temporary file, the close and autosave prompts, and the bookmark-to-index-field mapping. What should hold after the move is that they still pass against the shared server. Teardown should still remove both the data folder and any new My Documents files, with the base Dispose running before the local cleanup.